The local variable in `MiniatureButtonUi.Hide` that holds the DOTween sequence has the one-letter name `s`, which is hard to read and search for. It should get a descriptive name, with the three-step hide animation and its completion callback behaving exactly as they do now.

Right now `Hide` disables the button, builds a DOTween sequence stored in `s`, and appends three anchored-position tweens. The first moves to `_hidePosition`. The second moves to `_hidePositionOutside` and has an `OnComplete` that invokes `onComplete` and enables `_outsideMask`. The third moves to `_hidePositionInside`. The name `s` tells a reader nothing, and searching for it finds every `s` in the file. I'll rename it to `sequence` and update each use. I'm not extracting a helper or reordering the tweens, because the goal is readability with no change in behaviour.

The variable is local to the method, so nothing outside `Hide` depends on its name, and the rename can't affect callers. Other methods might use the same shorthand, and that is worth a look, but this method is the one I'm cleaning up. No behavioural test is needed. At most, a check that `onComplete` still fires after the second tween confirms nothing shifted. I'll leave the existing `_hideToOusideDuration` spelling alone, since renaming a serialized field is a separate concern.